During external identity provider sign-in, the state value sent to the provider carries the user's raw session identifier. The state should carry a value derived from the session instead, so the session identifier stays out of provider URLs. Sign-in must still round-trip and validate.

Today the complete state is built by joining the issuer callback URL and `ClaimsManager.GetSessionId(context, false)` with "::" and Base64-encoding the result. On the return trip, `DecodeCompleteState` splits it, and validation passes only when there are exactly two parts and the second equals the current session id. I'll run the session id through `SecurityManager.ComputeSha256Hash` in both places. Generation and validation must use the same derivation, or every sign-in fails. Storing a server-side nonce would also work, but it adds state to track. Hashing keeps validation stateless and still ties the state to the session. The OAuth-style provider that puts the session id straight into its `state` query parameter needs the same change, with the hash URL-encoded there.

I still need to check a few things. Does the hash output ever contain "::"? That would break the two-part split. How does `ComputeSha256Hash` handle a null or empty session id? Logins already in flight when this ships will fail validation once. Tests should cover the round trip: a state generated and then validated within the same session passes, and a different session is rejected. They should also check that the decoded state no longer contains the raw session id.